The input-capture check that the window controls call before forwarding an event to a child element has an opaque name, `blx`. Anyone reading these handlers cannot tell what it checks or whether it changes state. We want it renamed everywhere to a name that says it only tries to bind the given element, with event routing behaving exactly as it does today.

In this handler, `Data.InputData.bnh.blx(firstChild, GlobalContext)` and the same call for `secondChild` decide whether `ngl.kup` or `ngl.kut` gets the event through `HandleInput`, and the handler returns that result straight away. Later, after `ngl.HandleInput`, the two checks are combined with a plain `|` to set `childActive`. I want the name to say what the call does: it tries to bind only the element it is given. This is a pure rename, so I keep each condition as it is. In particular I keep the non-short-circuiting `|`. Both checks run today, and the call may have effects, so switching to `||` could change behaviour. One other call site already uses `||`, and I leave it as it is too.

The method is called on `bnh` here and in `Mcg`, and on `Palette` elsewhere. The declaration probably needs renaming in one shared place, but I still need to check that, and every caller across the window controls, including `Mcg`, has to change with it. Stale comments that mention `blx` need a look as well. A test should confirm the routing is unchanged: a child holding the capture receives the event first, and `childActive` is set when capture moves to a child during `ngl.HandleInput`.